When a frame's row length doesn't match the padded stride GDI+ uses for the bitmap, such as 5 pixels of 24-bit colour giving 15-byte rows padded to 16, the grabber gives back a null bitmap. Such frames should still produce a correct bitmap, with every pixel in place.

Right now the bitmap is locked, and if bmpdata.Stride equals the frame's stride the whole pixbuf is copied with a single memcpy of size. When they differ, the code unlocks the bitmap and sets iBitmap to null. The reason is that a single block copy would make each row drift by the padding. Bailing out avoids that, but any width whose row bytes aren't a multiple of the padding gets no image at all. The fix is to keep the fast single copy when the strides match. Otherwise I copy each of the iFrame->crop.height rows separately. The source offset is row * stride into pixbuf and the destination offset is row * bmpdata.Stride from Scan0, copying stride bytes per row. Those bytes fit, since the padded stride is at least as wide.

The existing test only asserts null for a single 5×1 frame, which would not catch drift anyway. It needs to become a 5×2 frame with distinct colours, checking GetPixel for all ten pixels. That way the second row proves the offsets are right.